The plus-friend check, plus-friend add, and game image upload calls in the Obnenix SDK wrapper throw when a caller passes no callback. Callers who only want to fire the action and ignore the result should be able to pass null without the app crashing when the native side responds.

Right now each public method hands a lambda to the native entry point (_CheckPlusFriend, _AddPlusFriend, _UploadGameImage), and that lambda calls the user's callback directly. If the caller supplied null, nothing fails at call time. The null reference exception only surfaces later, when the native layer invokes the lambda. That makes the crash hard to trace back to the call site. Treating the callback as optional matches how fire-and-forget callers use these methods.

I'll guard the invocation inside each lambda with a null check rather than reject null up front or skip registering the lambda. The native functions probably still expect a delegate, so I'd rather leave what gets passed to them untouched. I could capture a no-op delegate instead, but an inline check is the smallest change and keeps the three sites uniform. Other wrappers in the project probably follow the same pattern and need the same treatment; that still needs a look. A test should call each method with null, trigger the native response, and confirm no exception. It should also confirm that a non-null callback still receives both arguments (or the single one for add) unchanged.